Drive health diagnostics reports the wrong status in two cases. When the status flags parameter is a Core slot reference, it is read through the drive and not from the slot's own device, so the value can be missing or wrong. When no status parameter is available, the trip fallback relies on a tripped flag that reflects the previous status rather than the trip just loaded. Status should reflect the freshly refreshed trip state and read Core-referenced status parameters from the correct device.

In the refresh routine, status is refreshed after alarms and trips. When there is no usable status flags parameter, it falls back: first `IsTripped` gives `Status.ActiveTrip`, then alarms are checked. The existing comment admits that `IsTripped` is derived from `ActiveStatus`, so in this branch it reports the status from before the refresh. This is circular. A trip that has just appeared is not shown as `ActiveTrip` until a later refresh, and a trip that has just cleared can keep `ActiveStatus` stuck on `ActiveTrip`, because the check reads the old value. I'll test `_activeTrip is not null` directly, since `_activeTrip` is refreshed earlier in the same pass. I'll also update the comment so it says the fallback sees the updated alarms and trip.

The second problem is where the status flags parameter is read from. The code computes `menuNumber` with `CalculateMenuNumber` using the slot device and the drive, but it always calls `_drive.Parameter(menuNumber, parameterNumber)`. When `ParameterReferenceSlotMenuType` is `Core`, the parameter belongs to the slot's device, so the call should go to `slot.Device`. All other reference types keep going through `_drive`. I'm not rewriting `CalculateMenuNumber`. It probably already yields the right menu number for either target, but that needs a check for the Core case. The visibility and null checks stay as they are.

Tests should cover three things. With no status parameter and a newly loaded trip, one refresh should give `ActiveStatus == Status.ActiveTrip`. After the trip clears, the fallback should move off `ActiveTrip` to the alarm or other branch. For a Core reference, the parameter lookup should hit the slot device, not the drive.